No test today checks that a placed item box's interactive crafting HUD lists actual craftable items and can finish a craft from the player's inventory. This should be covered end to end, from opening the box through the menu categories to a completed craft, so that regressions in the workbench flow are caught.

The existing tests in this class start a new game and drive the UI through `Run` commands, with helpers such as `Give` and `GameHost.Wait`. None of them place a crafting container on the ground and go through its HUD. I want one that instantiates `item_box` through `GameResourcesManager`, puts it just in front of the player at z 1.5, and registers it with `GroundPlacedItemsController.ItemPlaced`. That way it behaves like a box the player built instead of a bare scene object. Then I give one `metal_scrap`, press E, and go through DevicesButton, EnviromentButton and CraftResourcesButton.

From there I pick `InteractiveHudSlot 3`, which is probably the tincan recipe in that category, and click BottomPartClickable to start crafting. Crafting takes time, so I wait 2.5 seconds. The asserts pin down both sides of the craft: the scrap is used up (0 left) and exactly one tincan is in the inventory. The slot index depends on the recipe order, so if that order changes, the test needs updating.